When an inspection is saved, the next sequence number is looked up and then the row is inserted or updated, but the record key (sede, producer, plot and crop record) is built twice. It is built once for the lookup and again for the write, under different parameter names. The nearby comment claims both statements share the parameters, which isn't true. If someone edits one copy and not the other, the sequence could be computed for a different record than the one written. The key should be defined once and used for both the lookup and the write, and the comment should be accurate.

Right now the save routine in PSInsp builds two commands over the same connection. `cm1` exists only for the "Registro Inspección N" case. It runs a SELECT of CODI_SECU_SEC from PREDIO_PILOTO_SUPERVISION, ordered descending, with its own parameters @Sede, @Prod, @Pred and @Regi. Those values come from the sede combo, Predios.TextBoxCodPro, the current row of Predios.DataGrid1 and the current row of BasePS.DataGrid1. The adapter fills `ds1` from that, and NUM_SECU becomes 1 or the top value plus one. The second command, `command` from cn1.CreateCommand(), does the INSERT or UPDATE. After the If it gets @Param1 to @Param4 from exactly the same four sources, then @Param5 (NUM_SECU) and the remaining fields.

The problem is duplication, not a wrong result today. The key is written out twice with different names. The comment above it says "Both statements share the parameters", but they don't. Any later change to how the sede is trimmed or which grid column holds the plot would have to be made in two places. Missing one would silently number inspections against one record and write them to another.

I'll drop `cm1` and add @Param1 to @Param4 to `command` once, before the If, with the same four value expressions. In the N branch, I'll point `command.CommandText` at the SELECT rewritten to use @Param1 to @Param4, set `ad1.SelectCommand = command`, and fill. The comment then says what is true: the four key parameters are shared by every statement that follows. The other option is to keep two commands and factor the key into a helper that fills any command's parameters. That keeps the statements independent but adds machinery for what is really one command. Reusing the single command also makes the shared-key claim literally true.

I need to get the parameter timing right. At the point of the SELECT, `command` holds only @Param1 to @Param4, which is exactly what the query references. @Param5 onward are still added after the If, so they're only present for the write. Setting CommandText after the fill doesn't disturb the already-filled DataSet, even though the adapter still references the same command object. The Fill call manages the connection state on its own, as before. I still need to confirm that in the N branch the INSERT text is assigned after the fill and not before. Otherwise the adapter would execute the insert as its select. The UPDATE branch never touches the adapter and gets its key parameters earlier than before, which is harmless.

Nothing outside this block should need to change. The parameter values, the table and column names, the ordering, and the NUM_SECU rules all stay as they are. The update branch's NUM_SECU still comes from BasePSI.DataGrid1.

A test should pin down behaviour, not structure. In N mode, a record with no prior inspections should be saved with sequence 1. A record that already has some should get the highest existing sequence plus one. The new row should carry the same sede, producer, plot and crop values the lookup used. In update mode, only the row matching all five key values should change. It's also worth a case with two crop records under the same plot, to show the sequence is computed per record rather than per plot.